The partial files of the UdpGameServer networking code under VelteDor.Server.Net carry stale using directives. These point at namespaces and aliases the code no longer relies on. They clutter the headers, trigger unused-import warnings and hide real dependencies. The headers should list only what each file actually uses, with no change in behaviour.

In this file the header imports VelteDor.Shared.Projectiles, VelteDor.Data.Repositories and VelteDor.Shared.Protocol.Entity, and I believe nothing in the body references them. The header also repeats some directives: VelteDor.Auth.Security, VelteDor.Data.Entities and VelteDor.Data each appear twice. The sibling partials of UdpGameServer have the same kind of leftovers, including aliases such as RemoteSpawn and MassDriverServerHandler. A few of them even import namespaces that may no longer exist, which would break the build or at least warn. So I'm doing one sweep across the Net files instead of fixing one file at a time.

I'm only taking out directives that resolve to nothing used. The duplicates I'm leaving for a separate tidy, so this edit stays minimal and easy to review. The risk is extension methods or types that are only reachable through a removed namespace. The guard against that is a clean build with no new errors. Existing tests should pass unchanged, since nothing runtime-visible moves.